A rater link emailed during a round should still work after the backend has been restarted. Right now the tests only ever restart the phone against the same live backend, so nothing checks that invitations, rounds and tokens survive a backend restart. That gap matters because real servers do get restarted.

Today Session starts one backend in its constructor and keeps it for the whole run. Restart only stops and restarts the phone. So the rater-link test gets a link from the outbox and reopens the phone against the same in-memory Store. It would pass even if the backend lost everything on a restart. I want the harness to start the backend on a state file inside the session's data folder. Restart then takes a flag that stops the backend and starts a new one on that same file before the phone comes back. It also rebinds Store and the API and LinkedIn environment variables, because the new host probably listens on a different address.

I keep the flag off by default, since most restarts are phone-only. Only the tests that care opt in. Here that is the rater link mailed before a backend restart, renamed to say so, and the dashboard login check. The link test should pin down that after the restart the link still opens RatePage in Swedish with the team's branding, so the round, the rater and the language must all have been persisted. BackendHost.Start needs to accept the state file, and the store needs to load and save it, which still needs a look.